When copying a template fails, the error dialog offers Retry and Cancel, but Retry does nothing different from Cancel, so the user has to start the whole operation over. Choosing Retry should actually attempt the copy again. Separately, inserting a framework's Suffix or Format should not misbehave when those values are null rather than empty.

In the template-applying path, the copy work sits in a try block. Its catch stores the exception and shows TaskDialog.MessageBox with eTaskDialogButtons.RetryCancel. The returned DialogResult r is never checked, so Retry falls through to the finally just like Cancel does. The least invasive fix is a label directly before the try, right after IsApplyingTemplate is set to false, and a goto back to it when r is DialogResult.Retry. Wrapping the block in a loop would work too, but that means reindenting a large try/catch/finally, and a single backward jump keeps the intent obvious. The finally still runs on each pass before the jump, so I still need to check that whatever it releases or resets, and whatever the try sets up first (the cursor, for example), holds up when the block runs again. A test should fail the copy once, answer Retry, and confirm it succeeds on the second attempt; it should also confirm Cancel still exits after one dialog.

In the Frameworks scan, hf.Suffix and hf.Format are compared with != string.Empty. A null value passes that check, and null then gets handed to InsertScriptTag. Switching both checks to string.IsNullOrEmpty makes a null Suffix fall back to Format and a null Format be skipped, the same way empty strings already are.